The fireball's pitch is supposed to climb to 90 degrees (straight down) and stay there. On a slow or uneven frame, one big step can carry it past 90, and it then snaps back to level instead of pointing down. It should reliably end at straight down.

Right now, when eulerAngles.x is in [0, 90), the object rotates by Time.deltaTime * 18 * xiebian * 1.2f about its local x axis with no check on the result. A long frame or a large xiebian can push the pitch past 90. Unity will then report it as something else, since eulerAngles normalizes pitch and cannot hold values just above 90. It probably ends up in the else branch that resets to level, which defeats the clamp the comment describes. The [90, 180) branch only catches the case where the read value already sits in that range.

I'll predict the next value first. If current x plus the step stays under 90, I rotate as before. Otherwise I set eulerAngles to (90, y, 0) directly, the same value the [90, 180) branch uses. Checking after the rotation won't work, because the readback is already distorted. A test should use a large deltaTime and confirm x lands on 90, not 0.